The special fish-scene backgrounds listed in specialGroundInfo.xml are never read into the game data. Because of this, the client has no id, name, icon, scene texture or description for a background it owns or has equipped. Load these entries at login alongside the other special-item configs, such as the special guns.

The profiles class for special grounds already has a lookup that scans for a matching entry and returns null when nothing matches. Nothing ever fills m_ConfGameData.m_listSpecialGroundAttri, so that lookup can only come back empty. This matters more now because the goods reply is about to record the equipped fish-scene background, and the lobby and bag will need its texture and name. I'll add a static LoadConfig with the same signature as the other profile loaders and register it in the login loader list next to BY_SpecialGunProfiles.LoadConfig, rather than parsing the file on first use somewhere else.

Each groundinfo row maps by position: id, name key, icon, background texture, and description key. Only the id is parsed as a number, so a malformed id will throw at load time. A test should load a sample file and check that ids and textures come through intact and that a lookup by id finds the right entry.